When the character-get screen opens while no BattleCharacterSelect instance exists, the character is treated as not owned and takes the summon path. That path then dereferences the missing instance to mark the character as new, and the screen crashes. The screen should still show the get-card and summon panels without crashing in that situation.

In this method, playerCharacterId is already guarded: when BattleCharacterSelect.Instance is null it becomes an empty array. So the character looks unowned and the flow enters the summon branches, which call SetGetCardPanel and SetSummonPanel. Then, unless isFake is set, each branch calls BattleCharacterSelect.Instance.SetNewCharacter. With no instance, that call throws a null reference. The existing comment even warns that the summon path reaches SetNewCharacter on the same instance unless isFake is set.

I could force isFake when the instance is missing, but isFake may drive other behaviour I'd rather not touch. Returning early would skip the panels. The smallest fix is to add an instance null check alongside !isFake in both places that call SetNewCharacter. Marking a character as new means nothing when there is no list to mark it in. I'll also update the comment to say the summon path simply has no list to mark. A test should open this flow with no BattleCharacterSelect instance and isFake false, in both summon branches, and confirm the panels are set with no exception thrown.